Hiring squads in town has no test coverage. The recruit dialog, the barracks and the job board all open the party screen to hire a squad, but nothing checks that hiring charges the squad's price, adds the squad to the party, removes it from the town's offer, and returns to the town screen. Nothing checks that hiring is refused, with the player's prompt and no side effects, when credits run short or leadership is too low. The test scene also needs enough of the party screen and hire preview set up for these paths to run.

The town tests already cover trading and use Assert.Contains and Assert.DoesNotContain on CommonArray contents, such as Purse.items.items and merchant.items.items. The recruiting checks need the same kind of membership question on other CommonArrays: Party.squads and town.recruitableSquads. I want one short helper, In(transform, list), that tests list.items.Contains. I will use it everywhere so the trading asserts and the new ones read the same way. It is a readability change, and the trading tests keep their meaning.

The first test I want is the happy path through the recruit dialog. I arrive in a player town with 100000 credits, call ShowRecruit, and click the first TownDialogButton under recruitIconHolder. I keep its item as the squad under test. That click should open UIParty with btnRecruit showing and hide UITown. I read the price from the squad's Squad.GetCost() before hiring, call ButtonHireSquad, and then pin down four things. Credits drop by exactly that cost. The squad is in Party.squads. It is no longer in town.recruitableSquads. UITown is active again while UIParty is hidden.

The second test covers both refusals and uses the other two entry points. Through ShowBaracks I click the first barracks icon with the default arrival credits and expect the prompt "You have not enough credits". Party.squads should stay empty. ButtonCancelHireSquad should bring the town screen back. Then I set Purse.credits to 100000 and force MapAgent.code.gen.leadership to -2. Through ShowJobs I click the single TownDialogButton child of dialogJobs and check that selectedSquad is "Mercenaries". Hiring should now give "Increase Leadership skill to hire more squads!" and leave both credits and the party untouched. The order matters. Credits must be plentiful in the second half, so the leadership cap is the only reason for the refusal.

Opening UIParty in hire mode probably goes through much more of that screen than the trading tests did, so the scene fixture needs to grow. I will add labels under btnPaySalery and btnRewardSquad, nine agent locators, an unassigned unit button prefab, and an IssuedEquipmentSlot with a label for every public issued…Slot field. I will find those fields by reflection so that I don't list them by hand. Some of these buttons may already have a child. The Label helper should then only add one when the parent has no children, and it no longer needs to return anything.

The hire preview puts the squad's units on a model. For that the resource manager needs ranks, which I give as a single level-0 rank named "Recruit", and baseMale and baseFemale prefabs. I make one model carrying Character, ID, Health, Animator and NavMeshAgent, which is why the fixture now needs UnityEngine.AI. A squad's price comes from its units' strength, so faction NPCGen assets with zero constitution would probably give a price of zero. The first test's credit assertion would then prove nothing, and the "not enough credits" refusal could never fire. I will give those units a constitution of 5 when it is 0.

One edge to keep in mind: the first test takes whatever squad is first in the recruit list, so its assertions should depend only on that squad's own GetCost() and never on a hard-coded price. The second test takes the barracks squad from recruitableFactionSquads.items[0], so the town must have at least one. The job board must offer exactly one button, or Single will throw.